A few spots in the RegionCloner code carry leftover scaffolding that makes them harder to read. There is a null-checked MethodInvoker in statusMsg that is always null, a temporary variable used once in the riding-ID read loop, and an always-false flag guarding the GetRidingsFromIDList call. These should be simplified without changing behaviour, so the code says what it does.

In statusMsg, mi is declared null and then immediately tested for null, so the check always passes and a new MethodInvoker is built on every cross-thread call anyway. I can pass a fresh MethodInvoker wrapping the recursive statusMsg call straight to BeginInvoke and keep the early return. That leaves the marshalling the same: still BeginInvoke, still non-blocking, and the UI-thread path below is untouched. In the reader loop, nRdgID only carries rdr.GetInt32("ridingID") into lstRdgIDs.Add, so I can add the value directly.

The bTemp guard is set to false and then tested with !bTemp, so the assignment to lstWork[i].LstRidings always runs. It looks like a debugging toggle that was left in. Dropping it keeps the outer lstRdgIDs.Count > 0 check. The rdr.Close() call must stay before GetRidingsFromIDList, as the comment there explains. No other code needs changing. A test should confirm that status messages still appear when posted from a worker thread, and that LstRidings is filled only when riding IDs come back.